A report's sections and tables are not yet covered when a report is written to Word, and the browser's export to Excel is not covered at all. A section at the top of a report seems to get the wrong heading level: its style number counts only the sections above it, which would make it "heading 0". A top-level section should come out as "heading 1", even though the default template defines no such style. Its table should follow with its title, header row and values. The Excel export of a table should give one sheet named after the table, holding the same rows.

The only Word report test today builds a workspace in a temp folder, adds a report with a single Text, and checks that the text reaches the document body. Nothing checks that a Section gets a heading, or that a TableReference turns into a real Word table. The Excel path used by the browser, WorkspaceExportService.ExportToExcel, which calls WorkspaceReportGenerator.GenerateReport, has no test either. Both paths share the setup: a saved workspace, a data source, a table over it, and a workspace service that returns the current workspace. So I will move that setup into one helper that both tests call.

The heading problem is in how Section.GetHeadingStyle counts. Its comment says the number equals the count of section ancestors, so "a section under one section gets heading 1". A section sitting directly under the report therefore counts zero. The count comes from GetAncestors, whose includeSelf flag defaults to false. I could add one inside GetHeadingStyle, but the same off-by-one shows up in the HierarchyLevel check in ConceptCore. There, CountAncestorsOfType is compared against Maximum with >=, and "the required parent of a new concept is itself a valid place". So I will make includeSelf default to true and reword both comments: the object itself, then its parents nearest first. A top-level section is then one section, which gives "heading 1".

Changing the default is wider than a local fix. Every caller that relies on the old default now also sees the object itself. The meaning of the hierarchy check moves with it: per the new wording, Maximum 2 rejects adding once the item and one ancestor are of its type. I still need to go through the other callers of GetAncestors and pass includeSelf: false wherever only true ancestors are meant.

For data I need a concept that gives a table its rows the way the host's result concepts do. That means a small Concept that implements IDataSourceProvider and returns a "Rows" data source of records with Frequency and Amplitude. The Table points at it through Source and ItemsSource and calls GenerateAllColumns, so the columns come from the record. That keeps the test honest about column discovery and order, and keeps hand-built columns out of it.

The Word test should pin down three things. The intro text is present. "Results" is directly followed by "Heave RAO" in the body text, meaning the heading and then the table title, with a note that the heading style is generated because the template has none. The document holds exactly one table with three rows: a header of Amplitude and Frequency, then 1.2 and 0.5. The output file should be looked up under workspace.GetPhysicalPath() rather than the temp folder, because the helper hides that folder.

The Excel test uses a real XmlLocalizationService pointed at "Localization", since WorkspaceReportGenerator takes one. It should open Ws.xlsx in the workspace's physical path and expect a single sheet named "RaoTable". All three rows should be checked through the cell inner text: the header, then 1.2 and 0.5, then 0.4 and 1. The last one shows that 1.0 is written as "1". The two tests between them need the Spreadsheet and Wordprocessing namespaces, and these have clashing names, so I will bring them in under aliases.